The buyer-by-SKU analysis has aggregation tests, but nothing drives the actual screen flow. That flow is picking stores, entering the base date, picking a department, pressing F12, reading the result view and closing it. So nothing checks that the daily figures and rates on screen match the source tables. It is also unchecked whether a second F12 with a narrower buyer range shows only its own buyers and total, with nothing left over from the first run. The test data should also have two daily sales rows with the same key, so that summing them is checked and not lost.

Today `Expect` computes what one buyer's row should hold. It takes that buyer, an explicit list of stores and a product filter `ok`, then filters `Rows` down to sales in [dS, dE] and purchases and stock up to dE. It has no notion of department and cannot express the grand total, because it matches exactly one `Prod(p, 3)`. That is enough for the existing tests, which call it per buyer with chosen stores. An end-to-end run through the screen always aggregates a fixed selection, and it also produces a total row, so the helper does not fit as it is.

I am reshaping `Expect` around what the screen selects. The store and department choice is baked in: stores 1 and 2 (`r.S <= 2`) and department 1 (`Prod(p, 1) = 1`). It takes an array of buyers, so the same call gives a single buyer's row or the total over 11 and 12. The product filter becomes an optional last argument defaulting to Nothing, and only an explicitly passed `ok` narrows further. The existing callers pass arguments in the old order and probably pass stores that must now be dropped. I still need to look at each one and confirm that it really used stores 1 and 2 and department-1 products, or the expectations shift.

For the flow itself I am writing small step helpers rather than one long inline sequence. `Begin` writes settings for a fresh database and answers the store picker with items 0 and 1. It sets `txt日付From`, clicks the button tagged 102 on `gFrmプリント範囲`, and answers the department picker with item 0. `Ready` treats the range dialog as being on top when it is the last visible open form. `F12` runs a setup action, presses F12, waits for `Frmﾊﾞｲﾔｰ別SKU分析`, runs the checks, and closes with F1. `Finish` closes the dialog and runs the host. All of this relies on `TestHost` offering `Step_`, `Shown`, `PressKey`, `WriteSettings` and `Run`, and I need to confirm those exist as I expect.

On the data, I am adding a second URTZM row for store 1, product 1 on 20261118 with quantity 5. Two rows with the same store, date and product must add up. A grouping or keyed lookup that keeps only one of them would then show up as a mismatch against `Expect`, which simply sums rows. The row is placed after the `j = 4` skip inside the same loop, and it appears only where s = 1 and j = 1.

The first test runs F12 for 2026/11/18 as a single day, so dS = dE = 20261118 and intDays = 1. It asserts that the buyers come out as 12 then 11 in that order. Each `gdtbMain` row must match `Expect` for its own buyer. The total row, found by key 9999999999999 in `gdtbTotal`, must match the combined expectation, and the first row of `gdtbTotal` must be named 合計. The second run sets the buyer range to 11–11. There `gdtbMain` must hold only buyer 11, and both the first main row and the first total row must equal buyer 11's expectation. That pins down that the tables are rebuilt rather than appended to, and that the total is recomputed for the narrower range.

Edge cases I am watching: the order assertion depends on how the screen sorts buyers, so 12 before 11 is a real expectation and not an accident. The comparison in `AssertRow` uses a tolerance of 0.0001, so rates are checked closely. If the host's step loop stalls on a form that never becomes visible, `Run(40)` bounds the wait.